GetUniqueID can hand out the same random part when it is called twice in quick succession, because each call starts a fresh random generator. Two IDs made at nearly the same moment should still get different random parts, so that uniqueness does not rest on the time parts alone.

Right now GetUniqueID builds a new System.Random on every call. The parameterless constructor seeds from the clock, so calls that land close together can get the same seed and draw identical values for year, month and the rest. The existing comment admits this and counts on the elapsed-seconds and Time.time parts to tell the IDs apart. Those parts can also match when calls come in the same frame or the same second, so the random part is the piece that most needs to differ.

The smallest fix is one static System.Random held by the class and reused as `random` inside the method, so each call moves the same sequence forward. The rest of the method can stay as it is. I also need to rewrite the comment so it describes the shared generator. System.Random is not thread-safe. If GetUniqueID can be called off the main thread, that needs a look. A test should call GetUniqueID twice back to back and check that the random parts differ.